The device tests for the app run on a background thread, while the app's own work and the user's steps run on the main thread. A test therefore reads the app's lists while background tasks are changing them, and the wait helper has to swallow the "collection was modified" errors and poll by sleeping. This hides real threading problems and makes the tests flaky and slow. Tests should run on the main thread the way a user's actions do, so that app work and test checks take turns and never overlap.

Today the xunit runner executes the test cases on whatever thread it starts them on, which is not the device's main thread. The Until helper polls a condition every 20 ms with Thread.Sleep and wraps each check in Holds. Holds catches InvalidOperationException and treats it as "not yet", because a list enumerated while the app changes it from a background task throws. That catch is a workaround for the test reading state concurrently with the app. It can also mask a genuine InvalidOperationException thrown by the condition itself, which would only surface later as a timeout.

The cleaner fix is to run the tests where the app's UI work runs. I want to plug in a custom xunit test framework through the assembly-level TestFramework attribute. Its executor overrides RunTestCases and posts the base call onto the main looper's synchronization context, so every test body runs on the main thread. Until then cannot sleep, because sleeping would block the very thread the app needs. Instead it hands control to the main looper and lets it run the next queued piece of work, waiting up to 20 ms, then checks the condition again. Reads and app work are then serialized, Holds has no purpose, and the condition is called directly so that its exceptions propagate. The alternative of adding locks around the app's lists, or keeping the retry, would change production code to suit the tests, or keep hiding races.

MainLooper with its Context and RunNext helper probably lives in another file and still needs a look. It must be able to pump one message from inside a posted callback without deadlocking, and it must return after the timeout when nothing is queued, or the 10-second deadline would never be checked. Because RunTestCases posts and returns immediately, I also need to confirm that the runner still waits for the results rather than treating the run as finished. Parallelization is already disabled, and that matters here because everything now shares one thread.

For tests I want to pin down that a test body really runs on the main thread, that Until still times out with the "Timed out waiting for" message when the condition never holds, and that existing tests pass without the exception swallowing.